Reading the graphics path property on a DirectX paint shape creates a fresh GraphicsPath on every access. That makes repeated reads costly and returns a different object each time. Reads should return the same cached path until the shape's commands change, and then reflect the new commands.

Right now the getter assigns path = CreateGraphicsPath() on every read. Its comment says this is how the path stays in step with the current commands. The cost is a full rebuild on each access, and a stream of new GraphicsPath objects that are never disposed. I want to build lazily: create the path only when the field is null, and return the stored one after that.

Correctness then depends on clearing the field whenever the commands change. There is a method that already releases the cached fillGeometry and, when remove is set, clears Context. My understanding is that every command change goes through it, but that still needs a check. I will reset path to null there. I will not dispose the old path, because callers may still hold a reference to it. A test should check that two reads with no change in between return the same instance. It should also check that after a change to the commands, the next read returns a new path that reflects them.